The 256 palette indices computed here do not always match the colours the thermal image is drawn with. The mapping uses UserLevel and UserSpan as they are, but while both are 0 the image uses the file's level and span instead. The indices should follow the window the image actually uses.

Right now the loop maps each AD value in reslut to a palette index. It subtracts irPic.IRImageLibrary.UserLevel, scales by 255.0, and divides by UserSpan. That only holds when the user has set a level and span. While they are 0, the image is rendered with the file's own level and span. In that state the level offset is wrong and the divisor is zero, so reslut2 ends up with indices that have nothing to do with what is on screen.

I could copy the fallback into this loop, but the library already exposes TempToColorIndex, and the image drawing probably goes through it. Calling it per entry keeps this mapping tied to the rendering rule rather than a second copy that can drift. It takes a temperature, so I pass fArry[i]. I still need to check that fArry[i] lines up with reslut[i] for every i. I also need to check whether TempToColorIndex clamps to 0–255. The old formula could produce values below 0 or above 255, and reslut2 feeds lookups into ColorArray. A test should cover three cases: with UserLevel and UserSpan both 0, the indices should match the file-window mapping; with them set, level 1000 and span 510 should still give 127 for AD 1255; and out-of-window values should be handled consistently.